The Spirallo2 test suite only checks that the program starts. The measurement list as MainView drives MainViewModel has no coverage. Nothing checks adding, deleting and undoing a measurement, filtering by text or by mode, or opening a measurement's folder. Nothing checks that add, delete and calibration are refused without a licence. These are core user actions, so regressions there would go unnoticed. Tests should exercise them against the sample project, in the same UI-thread setup the startup tests already use.

StartupTests already has the setup a UI-level test needs. It points VXRootPathsProvider.DocumentsRootPath at a per-run temp folder (DocumentsRoot). It calls the program's non-public ConfigureServices through reflection and reads the ServiceProvider property. RunOnUiThread runs a body on a thread with a WinForms synchronization context and records and closes message boxes by caption. PumpUntil spins until a condition holds or a timeout passes. All of these are private, so a second test class cannot use them.

I want a separate MeasurementListTests class rather than piling more cases into StartupTests, because the measurement list is its own area. Copying the reflection and threading code would leave two versions that drift apart. The smallest step is to widen these members from private to internal. They stay inside the test assembly, and the new class can call StartupTests.DocumentsRoot, ConfigureServices, Services, RunOnUiThread and PumpUntil directly.

Sharing DocumentsRoot has a cost. The root path is set once in the static constructor, so every class works in the same folder. The new tests therefore recreate the sample project at the start of each test and should not rely on state left by another test. Still to check: whether xunit runs the two classes in parallel over that one folder, and whether the same static ServiceProvider gets replaced underneath a running test.

The new tests should pin down the following against the sample project:
- two measurements load, three after add, back to two after delete, three after undo;
- a non-matching filter shows none, ToF mode shows none, Laser mode shows all three;
- the folder opener receives the new measurement's root directory;
- without a licence, delete is not allowed on the list and calibration is disabled.